Localization calls in the mutual closing screen, and in several other panels, refer to the translation helper as `Charting.Localization2`. Inside the `App.*` namespaces that short name can resolve to something other than the root `Charting` namespace, probably because a nearby namespace or type is also named `Charting`. When that happens the code stops compiling or binds to the wrong place. Every translated caption, label, tooltip and message box text should always come from the root `Charting.Localization2`, whatever names exist nearby. The keys and what users see must not change.

In `App.MutualClosing` the screen gets all its visible text except the "Authentication error" caption through `Charting.Localization2.Translate`. That covers the "Trade operations is not allowed for your account" message box, the Buy/Sell side strings chosen by the sign of `total`, and everything in `createTexts`: the window title, the instrument and total labels, the OK and Cancel buttons, the power of attorney and ReceivedBy labels, and the two tooltips set through `TooltipManager`. Each call uses the partly qualified name `Charting.…`.

C# resolves that first identifier by searching outward from the current namespace. If any enclosing namespace, or a type or alias visible from `App.MutualClosing`, is named `Charting`, it wins over the root namespace. Then `Charting.Localization2` either fails to compile or points at the wrong member. The same pattern appears in the portfolio management groups panel, the reports panel and `ProductsPanel`, so this is a shared name clash and not a problem local to this file. I still need to confirm what exactly introduces the competing `Charting`.

Renaming the clashing namespace would ripple into many other files. Adding a `using` alias to every file adds another name that could shadow something later. Prefixing each call with `global::` pins the lookup to the root namespace in one clear step and changes nothing at runtime. I leave the other qualified names alone (`Core2.AppContext`, `OrderEntry2.AdvancedMessageBox`, `OrderEntry2.MessageBoxOptions`). Nothing suggests they are ambiguous, and I don't want to widen the change without a reason.

There is one edge case to watch as I apply this across the other files. Inside an interpolated string hole, a bare `global::` is a problem because the compiler treats the colon as the start of a format specifier. Any `$"{Charting.Localization2.Translate(...)}"` therefore needs the qualified call wrapped in parentheses. This file has no interpolated calls, but the portfolio groups panel does, and I must handle it there. Beyond that, I need to sweep every other file that still writes `Charting.Localization2` unqualified and sits under a namespace where the clash can occur. Missing one would leave a build break or a wrong binding behind.

For verification, the main check is that the solution compiles with the clashing name present. Behaviour should be identical: the same translation keys go to the same `Translate` method. A useful test opens the mutual closing screen and checks that the title, labels, buttons and tooltips match the translations for keys such as "screen.mutual.title" and "screen.mutual.ok". It should also check that the side text resolves from "general.trading.position.Buy" when `total` is positive and from "general.trading.position.Sell" when it is negative. Finally, it should check that the denied-trading message box still shows its translated text.